The session store class reads poorly in a few places, and that makes it easy to misread when changing how sessions are loaded and replaced. Some lambdas cast to interfaces for members the element types probably already expose. In the loading loop, a module id is held in a variable called `db`, which suggests the database. Slot-filtered session lists are called `createDate`. A list name is misspelled as "unassinged". I want these spots tidied so each name says what it holds and no needless casts remain. Behaviour must not change, and the project must still build.

The class decides which sessions and client journals are live. `HasData` and `HasNewData` check sessions and journals. `SetSession` looks up any existing entry for the same module and ear before replacing it. The loading loop fills empty module/ear slots. The client switch rebuilds sessions and carries unsaved unbound ones over. None of this logic is wrong. The trouble is that several spots make it harder to follow than it needs to be.

First, the casts. `HasData` writes `(n as IObservableData).HasData` for sessions and `(j as IObservableData)` for journals. Yet the `HasNewData` line next to it already calls `s.HasNewData` on a session directly. The loading loop also reads `n.ModuleId` and `n.Earside` on `Sessions` elements with no cast, while `SetSession` casts each element to `ISessionData` to read the same members. So the session type clearly exposes these members, and the casts add nothing. They also turn a compile-time guarantee into a silent `as` that would produce a null dereference if the interface were ever dropped.

The journal side needs a check before I drop the casts. If the journal element type implements `HasData` or `HasNewData` explicitly, the direct call will not compile. If it declares its own member with `new` that hides the interface one, the direct call would quietly read a different property. I need to confirm that the journal type reaches these members through plain interface inheritance before I call this a pure cleanup. If it does not, the cast stays for that case.

Second, the names in the loading loop. `moduleId.DataSaveIn()` returns the module under which sessions are stored, and the comment already says every lookup uses that module. Calling it `db` invites confusion with the `Database` property used a few lines later in `Database?.CreateSession(db, earside)`. I'll call it `storedModuleId`. The `createDate` variable is the stored sessions filtered to the current module and ear. It is not a date, and the `.Where(s => s.CreationDate <= ...)` applied to it reads backwards because of the name. `slotSessions` fits. Last, `unassingedSessions` becomes `unassignedSessions` at both places it appears.

I am not touching the structure. I could reshape the nested ifs in the loader or fold the launch-session branch into the query, but that risks changing which session gets picked. The goal here is readability with identical behaviour, so the conditions, the `<=` comparison against the launch session's creation date, the `FirstOrDefault` choices and the order of `SetSession` calls all stay as they are. The renames are local variables, so nothing outside the methods that declare them depends on them.

Existing tests, if any cover this class, should pass unchanged. Those worth having pin down the following. `HasData` and `HasNewData` are true when any session or any journal reports data, and false when `ClientJournals` is null and no session has data. `SetSession` replaces the entry with the same module and ear and returns early when handed the same instance. The loader leaves filled slots alone, uses the launch session for its own slot, and otherwise picks the first stored session no newer than the launch session. After a client switch, unsaved unbound sessions override the freshly loaded ones.